The mesh-to-drawable helper in Lorsara.Frontend4.Utils spells out fully qualified names (Lorsara.Frontend4.DeviceBuffer, Frontend4.BindFlag, Frontend4.Usage) even though the code already sits inside that namespace. The index-size expression also carries redundant parentheses. This makes the vertex and index buffer setup harder to read. It should read like the rest of the utilities, with no change in behaviour.

For each vertex buffer, and for the index buffer, this code builds an immutable device buffer with DeviceBuffer.CreateWithData<byte> and hands it to the drawable. For the vertex buffers it passes the stride as an int. For the index buffer it passes an index size equal to the data length divided by IndexCount, so 600 bytes for 300 indices gives 2-byte indices. The type names are written as Lorsara.Frontend4.DeviceBuffer and Frontend4.BindFlag/Usage. The file is declared in Lorsara.Frontend4.Utils, so the parent namespace already resolves those names. The prefixes are noise, and other utilities use the short forms directly. I'm dropping the prefixes, and in the index-size expression I'm removing the extra parentheses around the cast and adding spacing around the division.

This has to stay a pure readability change. The arguments, the casts and the integer division are unchanged. One thing still needs a look: nothing else in scope should define a DeviceBuffer, BindFlag or Usage that would now bind instead, for example through a using alias or a type nested in Utils. The division-by-IndexCount behaviour is not touched here. A test should confirm that a mesh with 2-byte and with 4-byte indices still produces the same stride, index size and counts on the drawable.